The remote promo config fails to apply on devices whose locale uses a comma as the decimal separator. There, the delay value "1.5" does not parse, so the whole config is treated as absent. The config should parse the same way under every device locale.

In ServerManager, the config string is split into arr. The config is applied only if every check passes: arr has more than 7 entries, arr[1] is an absolute URI, arr[5] parses as a float into delay, and arr[6] parses as an int into frequence. Only then is hasNetwork set. The float.TryParse on arr[5] uses the current culture. On a German or French device, "1.5" either fails or is misread, so a valid server config is silently rejected. I want to keep the all-or-nothing TryParse guard, so a half-applied config still can't happen. I will pass CultureInfo.InvariantCulture with NumberStyles.Float | AllowThousands, which matches the default styles of the single-argument overload. The int parse is left alone for now. The CrossPromo loader's float.Parse of the delay has the same flaw and needs the invariant culture too.

A test should run under a comma-decimal culture such as de-DE. With "1.5" in arr[5], it should check that delay becomes 1.5 and hasNetwork is true. It should also check that a non-numeric delay still leaves hasNetwork unset.